The magnetic calibration status handling compares the device's reported state against bare hex numbers. For both the horizontal and the three-axis procedures, the "done" and "failed" outcomes are recognised only by the literals 0x06 and 0x07. A reader cannot tell what these values mean without the protocol document. They can also drift from the values the rest of the code uses for the same device states. The wanted outcome is that the done and fail cases read as named protocol states, while the UI shows exactly the same hints, step numbers and button labels as it does today.

Right now the status switch for horizontal calibration maps 0x06 to CaliStateProcess 4, the hint "水平校准完成" and the button "开始校准". It maps 0x07 to step 0, "水平校准失败" and the same button. The three-axis switch uses the same two literals for step 6 with "校准完成", and for step 0 with "三轴校准失败". Any value without its own case only clears MagneticHit and leaves the step and the button label as they were. The meaning of 0x06 and 0x07 lives only in my head or the protocol spec. That is exactly the kind of thing that goes wrong when another handler writes the same states with different numbers.

I want to refer to the terminal states through named constants in a MagState grouping, as MAG_CMD_DONE and MAG_CMD_FAIL, and use them in both switches. The code nearby suggests I could add a comment to each literal instead, or put per-file constants in this class. A shared name is better because both switches rely on the same two device states. It also matches the pump and ESC handlers, which are moving from a bare 0 to a named STATE_START. The constants must keep the values 0x06 and 0x07, and their type must work in a switch on whatever the state variable is, probably a byte. If MagState is an enum, the cases need casts or the switched value needs converting. Otherwise this will not compile. A const class avoids that, so I need to check how MagState is declared.

I am leaving the 0x01 to 0x05 progress cases as literals for now. Only the terminal outcomes are being named, and the progress steps differ between the two modes. The default branch keeps its current behaviour.

A test should feed 0x06 and 0x07 into each mode and check that CaliStateProcess, MagneticHit and MagneticButton are unchanged from the current mapping. It should also check that an unknown value still only clears the hint.